The test that closes the game by clicking the Exit button builds its own fake mouse press and release by hand. The fixture's element-click helper does the same work, so the two copies can drift apart. Tests should share one way to click a drawn element, and this file should no longer need XNA input types.

Right now the exit path runs inside a BeginInvoke on the game's form. It looks up the Exit button with GameFixture.Find and returns if the button is missing. Otherwise it takes the centre as topLeft plus half of scaledSize and builds a released MouseState and a left-pressed MouseState there. It then feeds the current screen TestMouse(down, up) followed by TestMouse(up, down). The fixture's instance Click(UIObject) does the same centre-and-MouseState work inside Do. The Windows Forms reflection calls for OnKeyDown, OnKeyUp and the mouse handlers are also repeated across Press, Mouse and the keyboard Type helper in another test.

This callback has no fixture instance, only the static Find, so the shared click has to be static. I'll add GameFixture.ClickOn(element) holding the press-then-release sequence, and Click can call it from within Do. In the same pass I'll pull the reflection into a static Raise(handler, args) and use it from Press, Mouse and Type. Once the click lives in the fixture, this file drops its Microsoft.Xna.Framework, Input and ButtonState usings. A missing Exit button should still do nothing. Tests should confirm that clicking Exit still closes the game and that Click on an element still fires its action once.